When building an appliance set from filtered records, a failure partway through filling the set goes unnoticed. The set is still registered as if it were complete and the views are dropped. The progress bar stays on screen and the user gets no message. Users then see an appliance set that looks valid but is incomplete, and the UI appears stuck. A failed fill should not register the set. It should clear the progress display and busy cursor, tell the user the named appliance set could not be completed, and stop.

In the filtered branch, the form creates two temporary views, one for invalid records and one for valid records. It calls AddFilteredRecordsToApplicanceRequestSet, registers the prefixed table name with TableSetAddEntry, and drops both views. The fill method already reports failure: its loop returns false as soon as InsertPrescribedARTRecord fails. The caller throws that result away. Registration happens unconditionally, and the UI cleanup and summary depend on a success path the caller never checks. The existing comment even notes that the progress bar stays visible after a failed insert.

I'll capture the boolean result. Registration becomes conditional on success, so a half-filled table never enters the table set. The views must be dropped either way because they are temporary. So the failure handling goes after both DropView calls, not before them, otherwise an early return would leak the views. On failure I hide ImportProgress, restore Cursors.Default, and show an error through ModellerUtilities.ShowMessage that names NameTextBox.Text. Then I return. Returning is deliberate: the code that follows assumes a completed set. That includes the log line whose comment says it runs on every path past validation, so on this path it will no longer run. Throwing an exception instead would be heavier than the form's existing message-box style. Continuing silently is exactly what the task describes.

The comment above the insert call in the fill loop also needs updating. It currently says the progress bar stays visible, and after this change that is no longer true. The rest of that comment still holds: rows already inserted stay, and the spatial refresh and summary are skipped. Whether those leftover rows should be cleaned up probably needs its own look. This change only stops the incomplete table from being registered.

A test should force InsertPrescribedARTRecord to fail on some row. It should then assert four things: no TableSetAddEntry for the prefixed name, both views dropped, the progress bar hidden with the default cursor restored, and the error message shown with the set name. A companion test on the success path should confirm that registration and view cleanup still happen as before.